The XML-serializable list class in the Belmerio namespace uses names that look copied from a dictionary. Its per-item serializer is called a "key" serializer, and the constructor that takes an IEnumerable<TItem> calls its parameter "comparer". This misleads readers and IntelliSense users about what the list does. Rename these so the code plainly describes a list of items. Serialization behaviour must stay exactly as it is.

SerializableList<TItem> keeps a lazily created XmlSerializer for typeof(TItem) in a field named keySerializer, reached through a property named KeySerializer. WriteXml wraps each item in an element named by _itemNodeName and serializes it with that property. ReadXml loops until it reaches an EndElement: it reads each wrapper element, deserializes into a local named key, and calls Add(key). The constructor that forwards an IEnumerable<TItem> to the base names that argument comparer, though a list has no comparer and the value is really the initial collection. All of these names probably came over from a dictionary variant, where keys and values are serialized separately. Here there are only items.

I am renaming the field to itemSerializer, the property to ItemSerializer, the local in ReadXml to item, and the constructor parameter to collection. I am also rewording the summary so it says the serializer handles each TItem. I am not going to merge this serializer with ValueSerializer. That would change the structure, and the goal is only clearer naming. The element names, the lazy initialization and the read loop stay the same, so the XML output does not change. One thing is visible to callers: a caller using a named argument such as comparer: would break, so I still need to search the project for those uses. A round-trip test should pin this down. It should serialize a list of several items, including an empty list, and check that the XML is unchanged and that reading it back gives the same items in the same order.